The PC client ignores the /Width: and /Height: command-line options, because the collect-data form reloads saved settings when it loads and puts back the saved size. Reloading that form, by a restart or by opening another program from the main form, can also leave the serial scanner port held by the old hardware. The window should keep the size given on the command line, and a reload should connect to the scanner cleanly.

Right now frmCollectData_Load calls Program.Settings.LoadSettings() first, because the menu, the border, the window state and LoadAndCollect all read settings. Program.Main has already loaded the settings and written the command line's /Width: and /Height: into them, so this second load throws those values away and the saved size comes back. Main already does the load before the form exists, so I will just drop the call in the form and leave a comment saying why it must not come back. I still need to check that nothing else opens the form before Main has loaded the settings.

Further down, the load sets ITHardwareBase.GlobalHardware to a new ITHardwarePCClient without doing anything to the old one. On a second load, whether a restart or another program started from frmMain, the previous HardwareScanner probably still holds the serial port. So before I create the new hardware I will call Disconnect on the old scanner, checking that both GlobalHardware and HardwareScanner are non-null, because the first load has neither. The tests should pin two things: the client size matches /Width: and /Height:, and loading the form twice leaves the earlier scanner disconnected.